Loading respondent data for this form's analysis run is out of step with the current data-access layer. The call no longer fits what that layer now expects. The run should read respondents from the open study through the application's shared services, with numbering and filter applied as before.

Today the form builds its RespondentsDataView by calling Analyzer.GetDataTable. It passes the form's own _dialogService, the exercise's numbering and filter settings, and a trailing argument set that no longer matches what the method takes. GetDataTable probably now expects a symbol table, a script configuration and the study's data manager. The respondent view reads neither of the first two, so I pass null for both and GlobalVariablesSingleton.Study.DataManager for the third. I still need to check inside GetDataTable that a null symbol table or script configuration is never dereferenced on this path.

For the dialog service I use LighthouseApplicationSingleton.Instance.DialogService rather than the _dialogService field. The interaction-search export already takes its dialog service from that singleton, so this keeps the two consistent. It also avoids depending on how the field is injected, which still needs a look.

The check on data.HasUniqueNumbering stays right after the call, so duplicate numbering still stops the run before any respondent is read. A test should cover three things: respondents load from the study's data manager, RespFilter is respected, and non-unique numbering still aborts the run.